The outgoing invoice form (Nota Fiscal de Saída) has almost no automated coverage. The only test checks that an invoice without items is refused. Nothing verifies the main path. A user should be able to save an invoice to a client with an item and have its ICMS and PIS calculated from the fiscal scenario of the operation nature, with the header totals filled in. The user should then be able to emit the NF-e from the Ações menu and get it authorized. Two failure paths also need cover: an item whose CFOP has no fiscal rule must be saved with its tax calculation refused, and an authorized invoice must not open for editing. These paths carry the fiscal correctness of the module, so regressions there must be caught.

Today the test class loads the program definition through `ObterDadosProgramaGenerico`, and `Abre` creates the form for a given action, initializes it and shows it. The one existing test only gets as far as confirming an empty invoice and seeing the "sem itens" message. That stops before item inclusion, tax calculation, totals, the NF-e action and the edit guard. I want tests that drive the form the way a user does and then check what actually reached the database.

The first obstacle is the Ações menu. The program loaded from the dictionary service probably does not carry its extra functionalities, and those are what the actions menu is built from. So I take `FuncionalidadesExtras` from the deserialized menu tree (`arvore`), picking the program with this `IdPrograma`. The second obstacle is data. Tax calculation needs a fiscal scenario for operation nature 1, and I don't want the test to rely on whatever the shared test database happens to hold. I seed it with a small helper that runs plain SQL against the test database, named by `EVNOLIA_BANCO_TESTES` and defaulting to `evnolia_testes`. The seed creates a rule for CFOP 5102 with ICMS CST 00 at an 18 % taxation kind and PIS CST 01 at 1.65 %. Every statement uses `IF NOT EXISTS` or `ON CONFLICT DO NOTHING`, so the seed can rerun on every construction of the class without failing or duplicating rows.

To drive the form, I reach its private editors by reflection. For each one I set `EditValue`, write its bindings, and call `OnValidated`. The form's business logic probably hangs off validation, so just setting the value would skip it. The client and item search buttons carry their id in `Tag`, so I set that and write the bindings. Items go in through the "+" button of the grid's navigator on the items tab, and `UpdateCurrentRow` commits the row before confirming. `Abre` also needs an optional id that sets `ChavePrimaria` and `IdChavePrimaria`, so an existing invoice can be reopened for editing. For verification I read back through the program's remote data adapter, filtering both the header and `item_nfs` by `id_nota_fiscal_saida`, instead of trusting the form's in-memory rows.

Defaults matter on the header table. A new row left `situacao` and the money columns null. The edit guard checks for a pending situation, and the totals are summed. So `situacao` defaults to 0, and freight, insurance, IPI, weights and the totals default to 0. This is part of the same change, in the dataset definition.

The test must pin down the following. The happy path shows "Inclusão realizada com sucesso.", and the item has `total_item` 60. ICMS is 10.8 and PIS 0.99, both compared to two decimals, and `total_nota` is 60. After the "Emitir NF-e" action, the message starts with "NF-e autorizado. Protocolo ". `situacao` becomes 1, `chave_acesso_nfe` is 44 characters, and `numero_protocolo_nfe` is not null. Authorization presumably comes from a SEFAZ test double configured elsewhere, which still needs a look.

The edge case uses CFOP 5352, which has no rule in the scenario. The invoice must still be saved, the message about missing fiscal rules must appear, and ICMS must be 0. After emitting that invoice, opening it for editing must make `InicializaDados` return false with the "situação pendente" message. I build that form by hand rather than through `Abre`, because `Abre` asserts that initialization succeeds.